In the message box control, the helper that reads the title bar height is named as if it returned a font size. Its result is also stored in a local called "fontSize" before being assigned to the title bar height. Its doc comment even has to warn readers about this. Please rename things so the code says what it does, with no change in behavior.

GetTitleBarFontSize tries TryFindResource("MessageBoxTitleBarHeight"), keeps the value only if it is an int, and otherwise falls back to 38. Any exception is swallowed. CreateBehavior calls it, stores the result in a local named fontSize, and casts that to uint for CustomTitleBar.TitleBarHeigth. Nothing about fonts is involved. The summary comment opens with "Despite its name", which shows the name is the problem and not the logic. I'll rename the method to GetTitleBarHeight. I'll also rename the local in CreateBehavior and the one inside the method to titleBarHeight, and trim the comment to describe the height, the resource key and the 38 fallback.

This is a private method, so outside callers shouldn't break, though I'll still search the project for any other reference. TitleBarHeigth is misspelled, but it is a property on CustomTitleBar, which lives elsewhere and may have other users, so I'll leave it alone. The fallback value, the int type check and the empty catch all stay exactly as they are. A test, if any, should confirm the bar height still comes from the MessageBoxTitleBarHeight int resource and falls back to 38 when the resource is missing or is not an int.